In the scene built for the match tests, cars don't stand on a real floor. Steering only turns the wheels, so the cars can't actually turn. Weapons and cars therefore behave differently from the game. We want a solid floor with walls that reach far enough, and steering that really turns the car. The weapon tests must still hold under that more realistic physics: the mine, the bomb and the big bomb should still hit, damage, explode and expire as before. Where the physics now varies slightly, the tests should check a sensible range instead of an exact number.

The weapon tests were written for the old scene, where the floor was only a trigger. Some of their numbers only held because of that. The throw test asserts that the car's vertical velocity after X is exactly 7 to three decimals. On a solid floor, contact and gravity in the same frame can take a little off that, so I'll accept 6.5 to 7. MatchTests makes the same move for the jump's 16. Whether the mine lands behind and the bomb in front, checked by the `z < -120f` and `z > -120f` positions, and the bomb counts and scores stay exact.

Where things are placed also matters now. The victim in the hit-and-damage test, and player 3 in the mine/bomb test, sit at z -140. I'll move both to -134, probably so they stay on the floor and clear of the walls that now bound it. The big-bomb test starts player 1 at z 445 and checks that the slowed bomb ends up past z 465. That position was likely off the real floor, or near the far wall, once the floor stops at a fixed edge. I'll start it at z 300, well inside the floor.

The "terrain slows the bomb" claim now means the bomb falls onto the floor and drags on it. The z check says little about that. Instead I'll pin the bomb's height to Ground − 0.25, one decimal, with a comment. The floor's top sits at Ground − 1, so this shows the bomb is resting on it. The 24 velocity check, the explosion on expiry, and zero damage dealt stay as they are. The scene, the Rails/train move and the MatchTests/PickupTests updates go with this. I should run the whole weapon suite to confirm nothing else relied on the trigger floor.